The tree context menu in the main window is missing most of its editing actions. Right-clicking a workshop in the standard tree gives no way to edit or delete it. A machine in the standard or personal tree cannot be deleted. A server node offers only its jobs, with no way to add a workshop, edit or delete the server, or change the server order. Nodes for dncnet.ini groups and common pots get no menu at all. Users should be able to manage the plant layout directly from the trees when they can write to the server's workshop directory.

Today `Show` opens the menu only when there is no current server, or when the server's `AteliersDir` is writable according to `Utils.HasWritePermissionOnDir`. It then picks a builder from the type of the selected node's `Tag`. The workshop builder only offers the manufacturing-order entry, guarded by its own condition. The machine builder offers that entry plus standard-tree specifics that depend on the `MainMachine` tag. The server builder stops after its jobs. A node tagged `DncGroupe` or `DncPotCommun` matches no branch, so nothing is added and the menu is empty. The permission helper is also moving to `Globals`, so this call has to use `Globals.HasWritePermissionOnDir`.

I'll add each new entry inside the builder for its node type, gated on `currentTreeNode.TreeView.Name`, because the same tag types appear in several trees. Structural edits make sense only in "tvStandard". In "tvPerso" the only sensible action is removing a machine from the user's own list, and that must not delete the real machine. So I'll use two separate handlers, `Click_DeleteMachinePerso` and `Click_DeleteMachine`, rather than one handler that checks the tree. On servers I'll offer add workshop, modify, delete and reorder. I'll use the `Items.Add(text, image, handler)` overload with the existing lang keys (lib_2, lib_4, lib_5, lib_7) and the existing icons.

For groups and common pots I'll add one more tag check that calls a dedicated builder and returns, the same pattern as the other branches. In the machine builder, the standard-tree delete entry has to come before the `machineParams == null` check so it is added even when that check fails. The click handlers and the new builder have to exist alongside this code. They will probably open the new dialogs based on the shared OK/Cancel form. Since the handlers delete or reorder rows, each probably needs a confirmation step.

A test should open the server menu on a writable `AteliersDir` and check that the jobs are there next to the new entries. It should also confirm that a group or common-pot node now gets a non-empty menu. Finally, it should check that deleting from "tvPerso" leaves the standard machine row in place.